The tray UI test that changes the scans folder in the Settings dialog sometimes hangs under Mono. Replacing the folder text often misses a modifier key or freezes the text box while an upload runs. The field needs to be replaced reliably so the test stops hanging.

Right now the test waits for the "^Settings$" window and sleeps two seconds so Load can fill it. It then clicks the folder box at x offset 352, sends "key ctrl+a" through xdotool, types the new scans path and clicks OK at (366, 471). The upload's box is running on another thread at this point. Under that load Mono's X11 driver can drop the Ctrl, so the typing gets appended instead of replacing the text. It can also hang a text box that has to scroll. Clicking at 352 lands near the end of a long path, and typing there probably makes the box scroll.

I'll avoid modifiers and scrolling completely. I click further left, at x offset 190, and press Home so the caret sits at the start. Then I send Delete with --repeat 150 and a small repeat delay to clear the old path, and type the new one. A Delete after the text is empty does nothing, so the 150 only matters as an upper bound. It has to be at least the old path's length, which I should check against the default folder. The y coordinate and the OK click stay the same. The test should still confirm the dialog closes within 30 seconds. Ideally it also confirms that the saved folder equals scans exactly.